The document, entity and union-field base classes make every generated property pass its own name to the typed getters and setters, for example GetString(nameof(Text)). That is repetitive, and a copy-paste slip can point a property at another property's key. Property bodies should be able to read and write with only the value and have the key default to the calling property's name. The existing explicit-name forms must keep working, and stored values must not change. Separately, the base StoreData flag is named updateCRDT even though, for union fields, it really drops the other members' data.

Today each of DocumentBase, EntityBase<S> and UnionFieldBase<S> has typed getters (GetEnum, GetDouble, GetFloat, GetLong, GetULong, GetInt, GetUInt, GetBool, GetString, GetBinary) that take a required propName. There are also typed setters keyed by (propName, value), which go through SetData and insert into _CRDTMap. The generated Song/Verse code calls these with nameof(@Text) and similar. The property name is therefore spelled twice in every accessor, and nothing catches a mismatch.

The getters are easy to fix. I give propName a [CallerMemberName] default of "". A call from inside a property getter then receives that property's name, which is exactly what nameof produced, and explicit callers are unaffected. The setters are harder. Their name parameter comes first, so a trailing caller-info parameter cannot simply be added. I add a generic SetValue<T>(T value, [CallerMemberName] string propName = "") that switches on the runtime value and forwards to the existing typed SetValue(propName, x) overloads. I also add SetEnum<T>(T value, [CallerMemberName] ...) that forwards to SetEnum(propName, value). I prefer a generic switch over duplicating ten value-first overloads. Those duplicates would carry name-first and value-first string parameters with the same shape, (string, string), and the two declarations would clash as the same signature. I write the same thing in all three base classes so the generator can emit one form everywhere.

Overload resolution needs care. Inside the switch, SetValue(propName, s) with two strings has to bind to the non-generic string setter, not to SetValue<string>. The non-generic candidate is preferred, so this should hold, but I want a test to confirm it. A one-argument SetValue(value) call can only match the generic overload. Null needs its own arm because type patterns never match null. I allow a null string only when T is string. In UnionFieldBase the getters return nullable types, so a null there is meaningful. A null byte[] and any other T, such as an enum passed to SetValue, match no arm and store nothing. That is why enums go through SetEnum, and the generator must never route other types into SetValue<T>.

The StoreData flag gets renamed to clearOtherData, matching what UnionFieldBase actually relies on. Documents and entities pass false and union fields pass true, so behaviour is unchanged. The parameter itself lives in the shared base helper, which has to be renamed to match, and every other named-argument caller needs a look. UnionFieldBase also gains a Pro.Common.Extensions using, which its new code probably needs.

Tests should check several things. Reading a property through the defaulted getter must return the same value as the explicit-name call. For each supported type, a value-only set in each of the three bases must land under the same CRDT key that PropNameToKey gives for the property. The string setter must still bind correctly. A null string on a union field must round-trip as null. Enums set through the value-only SetEnum must read back correctly.